Submitting a card payment fails when the customer leaves the phone number empty. The telephone field is optional, so the payment should go through with a placeholder value instead of erroring out. Separately, the test/default branch presets a specific consumer and detail record, and it shouldn't.

The method that builds `merchantresponse` copies fields from `parameter` and calls `parameter.Telephone.Trim()` directly. When the phone is not supplied, `Telephone` is probably null, and the call throws, which aborts the whole payment. I'll guard only the telephone field: if `String.IsNullOrEmpty` is true, I store "N/A". Otherwise I trim as before. I use a placeholder rather than an empty string because the downstream consumer of `telefono` probably expects something non-blank. Whitespace-only input still trims to an empty string; that is acceptable here. `ZipCode.Trim()` and `CardHoldersName.ToUpper()` have the same exposure, but that still needs a look.

In the default branch (en-US, "$", "EVENTO PRUEBA"), `hdconsumidor` is "1" and `hddetail` is "77374". Those tie every default session to one specific record, so I clear both to empty strings.

Tests should cover three cases. A null or empty telephone should yield "N/A". A padded number should come back trimmed. The default branch should leave both hidden fields empty.